The funding code in the SeparateWallets mod is written in a stiff, verbose style that makes it harder to read and review than it needs to be. The record of in-progress transfers spells out ValueTuple generics in full. The Mirror handler registrations wrap method groups in explicit Action constructors. The wanted outcome is idiomatic modern C# with identical behaviour, so the money-moving and vote logic reads clearly and is easier to maintain.

In the Funding class, the `moved` list holds a record of each transfer so that Complete can refund partial moves in reverse order. Its type is spelled `List<ValueTuple<FinanceManager.PlayerAccount, BudgetMove>>`, and each pledge adds an entry by calling `new ValueTuple<...>(account, move)`. StartServer registers `Funding.Respond` through `new Action<NetworkConnectionToClient, FundingVote>(...)`, and StartClient wraps `Receive` in `new Action<FundingState>(...)`. None of this is wrong. It is just noisy. C# tuple syntax produces the same ValueTuple type, so `(FinanceManager.PlayerAccount, BudgetMove)` and `(account, move)` compile to the same thing and leave the refund ordering untouched. Method-group conversion lets me pass `Funding.Respond` and `Receive` directly. Because ReplaceHandler has an explicit generic argument, the target delegate type is probably still unambiguous. I still need to confirm that Mirror has no overload that makes the bare method group ambiguous. The `true` authentication argument stays exactly as it is.

I considered naming the tuple elements, but readers of `moved` probably use Item1/Item2 or deconstruct it. Adding names would be a separate change, so I keep the tuple unnamed. The same cleanup fits the other files: lambdas in Purchase's replay, plain `IEnumerable` in the transpiler, and clearer local names such as `held` and `percent`. There is no behavioural change to test beyond compiling and running the existing funding flows. A check that a failed mid-pledge transfer still refunds earlier moves would confirm the tuple list works as before.